The `TeamId` values are named differently across the code: `One`/`Two`, `Team1`/`Team2`, `Home`/`Away`, `NativeTeamOne`, and `Unknown`/`NotSet`/`InContention`. This makes cross-sport code confusing and hard to grep. The game setup aggregate should use one agreed set of names, `TeamOne`, `TeamTwo` and `None`, with its behaviour unchanged.

Today `GetTeam` returns null for `TeamId.Unknown`, `_teamOne` for `One` and `_teamTwo` for `Two`. It throws `ArgumentOutOfRangeException` for anything outside the enum. The staff-membership check picks `_teamOne` only when the id is `One`. Every other value falls through to `_teamTwo`, including the "no team" value, and only staff ids count. Other places, such as `Team.CreateTeams`, `Score` and the ball and timeout aggregators, are moving to `TeamOne`, `TeamTwo` and `None`. So this file has to follow or it will not compile.

I could keep the old names as extra enum members with the same values. That would keep the confusion alive, so I am renaming at each use instead. The mapping stays one-to-one: `Unknown` becomes `None`, `One` becomes `TeamOne`, and `Two` becomes `TeamTwo`. The remaining callers of this aggregate still need a look. Tests should confirm three things: `GetTeam(None)` still returns null, an undefined value still throws, and a non-`TeamOne` id still resolves staff against team two.